Several editor bugs need regression tests that can run unattended. Moving a selection after Select All shifts an already-selected module too far. Copying and pasting a group that contains an inner group loses the inner group or its links. Closing a running, unsaved map and answering No to the save prompt leaves the map running. One broken library, or a module with two ports of the same type, breaks the module view's port lists. The memory window's sample count can go below one. Each fix should be covered by a test that cannot hang on a message box.

The editor tests already build maps through helpers such as SourceAndPrinter, Connect and NewEditor. None of them reaches the paths that are breaking now. Several of those paths can raise a MessageBox, either a save prompt or an error dialog. A modal box in an xunit run never closes and blocks the test forever. So before adding the cases I need a way to answer boxes from the test thread. A WinForms timer works for this. A message box runs its own message loop on the same thread, so Tick still fires while the box is up. On each tick it can look through Application.OpenForms for the form whose type name is "MessageBoxForm" and set its DialogResult. It should also count how many boxes it answered, so a test can check that only the expected prompt appeared. The helper returns the timer so that a using block stops it.

For closing a running map, the prompt handler in the map only sets CancelClose in one branch, and its default branch just breaks. Answering No therefore closes the window and leaves the run going. I will call Stop(mapEditor.StopTimeoutMS) in that branch. The test sets NRuns to int.MaxValue, starts the map, closes it under a No answer and polls MapState for a bounded time. It then pumps events once, so that an error the run posted would show up and be counted. It asserts MapIdle and exactly one answered box. An extra box would mean the stop caused an error.

For paste, the lookup that maps a module to its GModule only checks the direct members of a displayed group. A module inside an inner group is never found, so its links cannot be rebuilt. I want a breadth-first walk over an ArrayList copy, appending the members of each nested group as I go, rather than recursion. The test builds inner, holding printer and sink, inside outer next to a separate feed, then selects all, copies and pastes. It asserts that outer1 contains inner1, that both links exist on the pasted modules, and that there are exactly two GConnections.

The module view fills its port dictionaries with Add. A module with two ports of one port type throws on a duplicate key, so I will switch to the indexer. Loading a library whose base class cannot be resolved throws ReflectionTypeLoadException or TypeLoadException, and those should be skipped like BadImageFormatException already is. To test this I compile, with CSharpCodeProvider, a B.dll that derives from A, next to an A.dll that has no class A. I point the config LibPaths at it and count GenericJunction nodes in treeViewInport with a small recursive Count helper, expecting two (under IDataObject and Integer). Globals.LibPaths has to be restored in a finally block.

The Select All bug probably comes from an already-selected module being added to the group a second time, so Move applies twice. I still need to check SelectAll for that. The test selects the source, selects all, moves by 10 and expects an offset of exactly 10.

The memory view needs a Minimum of 1 on nmSampleCount, since an empty ring buffer breaks the sampler. The test sets the value to 1, presses down once and expects 1. While I am in that class I will make the sampler stop on dispose and use BeginInvoke under a lock. Otherwise showing the window in a test leaves a thread invoking into a disposed form.